Writer's block almost never triggers while a person writes a book. The comment promises roughly a 1 in 5000 / speedMultiplier chance per update once Entertainment is at or below 75%. In practice the roll nearly never succeeds. The chance should match what the comment describes.

In WriteBookAction, the writer's-block roll is `Action.Random.NextSingle(5000 / speedMultiplier) <= 0`. If NextSingle returns a float in the range from zero up to its argument, which is probably how this helper behaves, then the result is at most zero only when the draw lands on exactly 0. For a continuous float that is vanishingly rare. So the emotion and the forced cancellation essentially never happen, and the comment's "about 1 in 5000 / speedMultiplier per update" is wrong.

I want to change the comparison to `< 1`. A uniform draw over a range of width N falls below 1 with probability 1/N, which is exactly what the comment states. It also keeps the speedMultiplier scaling intact. The Entertainment gate at 0.75 and the effects (the WritersBlock emotion, and ForceResult set to Canceled) stay the same.

One edge case: when speedMultiplier is large enough that the range drops below 1, the roll always succeeds. That seems acceptable. A test should seed or mock Random and check two things: that a draw just under 1 triggers the block, and that a draw at 1 or above does not.